The Expedition activity type gets a made-up value, one past the wonder-score trigger type. As a result, lookups against CActvOnline's ActvType probably never find the real expedition (KvK season) activity, and the season that UIMainLeftDownListPart reads is missing. Expedition should match the real activity type that carries the expedition season, so those lookups find it.

Today ActvType.Expedition is defined as ActivityConst.TRIGGER_TYPE_WONDER_SCORE + 1. The doc comment explains this by saying Expedition has no TRIGGER_TYPE_ of its own and simply follows the last one. The other members all take their value directly from an ActivityConst trigger type, because CActvOnline's ActvType holds that numbering. The guessed value probably matches no real activity, or worse, it collides with whatever trigger type happens to follow wonder score. The activity that carries the expedition season is the KvK season one, and UIMainLeftDownListPart reads the season from it. So the right value is TRIGGER_TYPE_KVK_SEASON, and the comment should say why instead of claiming no constant exists.

I keep it as an int constant so callers that cast and callers that don't both still compile. I still need to check every use of ActvType.Expedition to confirm each caller expects the KvK season activity and not some separate expedition type. A test should pin down that looking up ActvType.Expedition returns the KvK season activity and its season.